When a large logo upload is sent from the layout page with the wait panel, pressing Cancel on that panel should stop the upload, hide the panel, and leave no file behind in the Files folder. This behaviour should be covered by a test so a regression does not go unnoticed.

A logo upload from the layout page goes through page.SendRequest with a FileSendRequest and the wait-panel flag set to true. The panel has a btCancel button. The only change I am making is a test. I do not know for sure that cancelling today stops the transfer, hides panelWait, and keeps a partial file out of the Files folder under dir. I will check the send path in the product code. The test will then pin down what is wanted.

I use a file of about 50 MB of zeros in the temp folder with a random name, so the upload is still running when Cancel is pressed. Once the cancel button is visible, the test clicks it and pumps the UI until panelWait is hidden. Then it asserts that the file name does not exist under dir/Files. A finally block deletes the temp file even if an assertion fails. Pumping with UiCollection.Pump avoids fixed sleeps.